When the wolf king boss touches the player, the handler wipes every pending delayed call on the boss, not only the ones tied to a circle run or jump. That can silently kill unrelated scheduled behaviour. Touching the player should drop only the circle-run and jump follow-ups and leave everything else scheduled.

Right now OnTouchPlayer sets CircleRunRotater to Idle and then calls CancelInvoke with no argument. That clears every Invoke pending on this component, before it schedules ResumeMovement after 0.1 seconds and calls DoRunOutAuto. The intent, per the comment, is only to abort an in-progress circle run or jump. But a blanket cancel also removes any other delayed call the boss has queued, and that is broader than the contact should be.

I'll switch to cancelling by name. The calls to drop are OnCircleRunFinish and OnJumpLand, plus the two things that can be queued after a landing: DoMoveDashShort and DoJumpAgain. Without those two, a landing sequence could still fire a dash or a second jump after the wolf has started running out. I'm probably missing nothing else, but I should check every Invoke in the class to confirm no other circle or jump follow-up exists. Cancelling by name also means a fresh ResumeMovement isn't affected, since the cancels run before it is scheduled. A test should touch the player mid-jump and check that no landing, dash or re-jump fires afterwards, and that an unrelated pending Invoke still runs.